The main form class is spread over several partial files, and the same members are declared in more than one of them. The notes, explorer and image fields and the dialog and control fields appear to be declared again in one partial file. A helper that turns user text into an XPath string literal has three separate copies, and each one behaves a little differently. There are also using directives for namespaces that look unused. The form should build cleanly, with each member declared once. Keyword searches with apostrophes or double quotes should behave the same on every tab.

In this partial file of frmCuteAssist, a "declarations" region declares the working fields: m_oMsgHdlr, m_sDataDir, m_oPwd, m_oNote, m_oExplorer, m_oNotesCategories, m_oCommFns, m_wndEditTags, m_arrlstNotes, m_arrlstImages and a few more. At the bottom, a "Private Data Members" region declares control fields such as fontDialog1, colorDialog1, ctxtmnuEdit, rtbNotes, lstvwNotes, dgvwTodoList, trkImages and the auto-filter column Category. These look like the fields a designer file or another partial owns. A second declaration of the same name in one partial class is a compile error. So I am dropping both regions from this file and keeping one declaration per member. Code here still uses m_oMsgHdlr, so I need to check that every dropped field is still declared exactly once in another part of the class.

The helper ToXPathLiteral has the same problem in three other files. Those files are probably parts of the same class, and the copies share a name and a string parameter. The copies also differ. One returns an empty literal for null and falls back to a double-quoted literal when only apostrophes occur. One has no null check at all. One skips the double-quote branch and always uses concat once an apostrophe appears. Removing all three leaves none of these copies, so I need to confirm that a single definition remains reachable by every caller. I also want its behaviour to be the full one: null gives '', text without an apostrophe is single-quoted, text with an apostrophe but no double quote is double-quoted, and anything else goes through concat.

While I'm in these files, I'm also removing the using directives for ExtendedRichTextBox, AutoFilter and ExtensionMethods. Whether anything still needs those namespaces deserves a check before I build. RichTextBoxPrintCtrl and Printing stay where they are.

A test of the literal builder should check a plain word, O'Brien, a value with both quote kinds, a leading or trailing apostrophe (which gives an empty part that concat accepts), and null. Beyond that, the form should compile, and a search for a note containing an apostrophe should find it.